Several clan war tests each open an enemy ship's base preview from the clan map with the same hand-written sequence. That sequence is the carrier's clan war button, the enemy ship tapped, its popup's preview button, and a wait for the preview screen. The copies have drifted. Only the carrier case waits for loading to finish, so the member-ship tests may act on a preview that is still loading. Opening either kind of enemy preview should be one shared, consistently waited-for test step.

Today three places in the clan tests repeat the same flow. They press OnClanWarPressed on ScreenCarrierMain and run until IsClanGlobalMap. They tap the single ClanLightShip or ClanHeavyShip whose private _isEnemy is true, run two frames, and call OnPreviewClicked on the LightShipGlobalItemPopup or HeavyShipGlobalItemPopup. Then they run until a ScreenClanPreview exists. The two light-ship copies stop waiting as soon as the screen exists. The heavy-ship copy also waits for !GameState.IsLoading. That difference looks accidental, and it probably lets the squad or attack steps race the preview's loading.

I'll put one helper next to the other step helpers, such as SetWarSquad and Matchmaking, taking the game and a carrier flag. The ship is picked with a single predicate: the type check against ClanHeavyShip must equal the flag, and the ship must be an enemy. One lookup then covers both kinds, since ClanHeavyShip is a ClanShip and the light one presumably is too. The popups are separate types with their own OnPreviewClicked, so a plain branch on the flag picks which to find. The wait always includes the loading check, which brings the light-ship path up to the stricter condition.

I'll avoid passing the ship or popup types as parameters. Every caller only needs "member" or "carrier", and a bool keeps the call sites readable. Single still throws if there isn't exactly one matching enemy ship, and that is a useful failure. The three call sites shrink to one line each, including the attack one that reads _attackButton from the returned preview. The existing tests exercise both flag values and pin down that each still reaches the preview.